Gameplay tuning numbers are hard-coded as bare literals across several scripts. Examples are the 2-unit melee/interaction distance used for dropping, gathering, picking up and workspace use, the player's starting HP and hunger, and the low-HP and low-food warning thresholds. Changing one today means hunting down every copy and hoping none is missed. These values should each be defined once, so a tweak stays consistent everywhere.

In MainController the literal 2f appears as the stop distance in Drop, Gather, the pickup path, and as the fallback range in the interaction menu when the object isn't attackable. The same 2 shows up as the default item's effective_range and as the cutoff in EqipableItemInfo.Ranged. So "melee reach" and "is this weapon ranged" silently depend on six identical numbers staying in sync. HP 200 and hunger 125 are repeated in PlayerScript init, the Maximize methods, DeathScreen.SaveXP and LevelData. The 50 and 30 low-stat thresholds are repeated in PlayerScript as well.

Since DefaultValues already holds the default item stats, I'll put named constants there: MeleeRange, DefaultHP, DefaultHunger, LowHp and LowFood. Then I'll reference them everywhere instead of creating a separate config asset, which would be heavier than needed.

Behaviour must not change. The values keep the same numbers, so Ranged still uses a strict greater-than against melee range. The HP overlay alpha formula needs care: it divides by LowHp, so that constant's type has to keep the division behaving as it does now. A quick check should confirm the default item is still not Ranged, that a fresh save starts at 200/125, and that the overlay appears at 50 HP or below.